In the music/video pager, the cascading genre → artist → album filters misbehave. Choosing a genre and then going straight to an album filter doesn't narrow within that genre. Clearing a stored filter result can also wipe the list being displayed. Separately, a row's video icon gets duplicated when it is refreshed. Filters should cascade predictably, and each row should show exactly one icon.

After a genre search (SearchType == 0) the code clears SaristTrack and then assigns ls directly to it. After an artist search (SearchType == 1) it does the same with SalbumTrack. Because these are plain reference assignments, the stored base lists alias ls, which is also what gets bound. ls probably comes from NewTrackList. So the next search that calls Clear() on SaristTrack or SalbumTrack empties the same list object that is on display. Also, a genre search never updates SalbumTrack. An album filter run right after a genre pick therefore narrows a stale artist result, or nothing at all.

I'll store copies with new List<Track>(ls), so clearing a stored base never touches the source. On a genre search I'll also seed SalbumTrack from the genre result. I'll update the field comment to say the album base may come from genre or artist. Tests should check two things: genre then album narrows within the genre, and repeated searches leave the bound list intact. In the icon code, the stack panel gets another video image appended on every pass. I'll clear sP.Children before adding the image so exactly one remains.